In TowerCubeReturnToOrigin, the field that sets how fast a focused, off-screen cube moves back to its origin is named as if it were a distance. That misleads anyone tuning or reading the return motion. The name should say it is a rate, and the behaviour must stay exactly the same.

Right now the cube moves only when it is focused, not visible, and the main camera is within distanceToFocus. In that case it steps toward origin.position with Vector3.MoveTowards, and the maximum step is `distance` multiplied by a cached Time.deltaTime. Multiplying by deltaTime makes the value units per second, so it is really a speed. Calling it `distance` is easy to mix up with distanceToFocus, which truly is a distance threshold and sits right next to it. I am renaming it to `speed` and keeping the value at 100f. I also drop the one-use deltaTime local and pass speed * Time.deltaTime inline, since the local adds nothing.

This is a private field, so nothing outside the class can refer to it. I still need to check the rest of the class for other uses of the name. Because it is private and not serialized, no inspector values are lost. Nothing changes at runtime. A test, if any, would confirm the per-frame step is still 100 times deltaTime and that it never overshoots the origin.